Many test classes copy the example server's login reply out of the stub example file and splice extra init frames into it by hand. The guild test even patches the level inside the login packet by string replacement. Entering the Lobby with extra init frames should need no copying or patching of the example.

Right now RefusesTheGuildButtonAndABadCreateForm reads the example script and takes everything from "on 123". It then swaps the text "102 0 i:9 i:1 i:10" for "102 0 i:9 i:1 i:3" to get a level-3 player. That depends on the exact bytes of the example's 102 packet. The test breaks silently if that packet changes, because the Replace then finds nothing. The arena, social, battle, activity and campaign tests also each repeat the same slicing: find "on 123", stop at the next "on ", drop the "101 " line and append their frames before "101 0".

I'm moving to a Client.EnterLobby that takes extra reply-script entries plus init frames, and sends those frames before USER_ENTER_LOBBY. The guild test then keeps the example login unchanged and follows it with a USER_ATTR_CHANGE, "104 0 i:1 i:1 i:3". I read that as one attribute, attribute 1 set to 3, probably the level. The 104 has to arrive before the lobby opens so that the guild button sees level 3. The test still asserts the tip formatted with level 5, which shows the attribute-change route actually lowers the level.